The OnTimerExpire test only covers countdown timers, with and without auto-restart. Timers can also run as stopwatches, which count upward and have no end point. Nothing checks that a stopwatch never fires OnTimerExpire, never reports itself as expired, and keeps counting its elapsed time. I want that behaviour covered next to the countdown cases. A regression would otherwise go unnoticed: for example, a stopwatch treating its duration as a limit would trigger expiry programs unexpectedly.

The existing theory builds a 0.5-second timer with a given autoRestart flag and wires an OnTimerExpire program that prints "Hello, World!" and receives the timer through a Source parameter. It then runs 0.4 s and expects no output. After another 0.2 s it always expects exactly one print, that Source is the timer, and that expired equals !autoRestart. After 0.8 s more it compares the count to firesBy1400ms. Every assertion after the first assumes the timer counts down, so a stopwatch cannot pass through it as written.

I'd rather extend this theory than write a separate fact, because the setup (game flow, program, Source parameter, console counting) is exactly what a stopwatch case needs. I add the timer type as a parameter and set it on the timer after NewTimer. I also make the count at 600 ms a parameter: 1 for both countdown cases and 0 for the stopwatch. Source is only checked when something actually fired. The expired check becomes "countdown and not auto-restarting", since a stopwatch should never be expired. The name should then say that a stopwatch never fires.

For the stopwatch, I also want to confirm it is really running rather than idle. So at 1400 ms I assert that elapsedTime is about 1.4, at one-decimal precision, to allow for frame stepping. I cover only the non-restarting stopwatch. Whether autoRestart means anything for a stopwatch is unclear, so I don't pin it down here.